The rows grid on the expense invoice form (the one bound to the rows table with HazinehID, Sharh, Mablagh, Maliat, Avarez and MarkazeHazinehID) has columns without names. Any code that wants a particular column, such as the cost-centre drop-down or the amount columns, can only find it by position. Those positions change with the invoice type, because the expense-code column exists only for list-type invoices. Each column should be reachable by a stable name whatever the invoice type, so the grid's behaviour stays the same for single and list invoices.

Today the constructor builds `dgvRows` with `AutoGenerateColumns = false` and adds its columns by hand. Each one sets `DataPropertyName`, `HeaderText` and, for the money columns, an `N0` format, but none sets `Name`. The first column, bound to `HazinehID`, is added only when `Type == MyDataAccess.enumHazinehFactorType.HazinehFactorListi`. So for a single (taki) invoice every later column sits one index lower than it does for a list invoice. Looking a column up by a string key on the grid finds nothing, because the names are empty. Anything that uses an index such as `Columns[5]` for the `DataGridViewComboBoxColumn` bound to `MarkazeHazinehID` points at the wrong column, or past the end, for one of the two invoice types.

The fix is to give every column an explicit `Name`: `cHazinehID`, `cSharh`, `cMablagh`, `cMaliat`, `cAvarez` and `cMarkazeHazinehID`. I could instead search the collection for a matching `DataPropertyName` each time. But `Name` is the key that `Columns[...]` and `row.Cells[...]` already accept, so it keeps the lookups short and the same in every place. The `c` prefix keeps the grid column names apart from the `dtRows` column names. That way it is clear whether code means the grid cell or the bound data field.

The conditional column is the edge case. For a taki invoice `cHazinehID` does not exist, so any lookup by that name has to be guarded rather than assumed. The other five names exist for both types. `DataError` is still swallowed and `CellEndEdit` still calls `ShowJam`, so nothing about editing or totals changes through this. The rest of the form probably needs a look for code that reaches these columns by index or by empty name. That most likely means wherever the cost-centre combo receives its item list, and `ShowJam` if it reads cell values. Such code should switch to the new names so it works for both invoice types.

A test should build the form once for each invoice type. It should check that each name resolves to a column with the expected `DataPropertyName`, and that `cHazinehID` is present only for the list type. It should also check that the column found as `cMarkazeHazinehID` is the combo column with `DisplayMember` `Name` and `ValueMember` `ID`.